The code comments still carry internal tracker references, such as "#4487" and "based on UAT Defect.docx tab MD unlock" in the unlock-privilege logic. Outside the tracker these mean nothing. Strip them so each comment only explains what the code does, and leave behaviour untouched.

In this business class, GetLockSectionList and the try block that handles folderObject each begin the admin unlock check with the same comment. It cites ticket #4487 and a UAT defect document tab. That reference says nothing about what the code does, and a reader without tracker access gains nothing from it. I'll cut both comments down to "Admin perfomed unlock procedure". I'm leaving the wording otherwise alone, misspelling included, so the edit stays a plain removal of the reference and not a rewrite. The logic around hasPrivilegeLock, the submission lookup and the node/folderObject null checks stays exactly as it is.

The same cleanup covers other files. Examples are defect numbers in image-handler comments and user-story IDs in #region labels. For those I keep the descriptive text and drop only the identifier. Because only comments change, no test can catch a difference. Existing tests should pass as they are, and a compile run is enough to confirm nothing broke.